ContentDialogs and ProgressRings in the app do not pick up the desktop theme. The theme resources define an implicit style for each, but neither style is reachable through the application resources today, so both controls fall back to their default look while GridViewItem and ComboBoxItem are already themed. Both implicit styles should be active when the theme dictionary loads, including the ProgressRing style's own control template. The entries in that group that depend on templates left out of the build must stay unreachable, so loading the settings screen still works.

AddEntries in the DesktopThemeResources singleton fills the dictionary with WeakResourceInitializer entries. Some are keyed, such as "DesktopSwitchTemplate" and "DesktopExpanderHeaderTemplate". Others are implicit, keyed by type, such as GridViewItem (Get_165) and ComboBoxItem (Get_167). The getters for the x:Class's Build_ResDic group, Get_169 through Get_173, sit in the other partial part of the singleton. None of them is registered yet. Get_170 builds the implicit ContentDialog style and Get_173 builds the implicit ProgressRing style. Because they are never added to the dictionary, lookups by typeof(ContentDialog) or typeof(ProgressRing) find nothing, and the controls stay unstyled.

I can't register the whole group. Get_169 builds template 168, "DesktopProgressRingTemplate". Get_171 and Get_172 deal with template 170, "DesktopComboBoxItemTemplate", and with the "DesktopNativeComboBoxItemStyle" entry, which uses template 171. Templates 168 and 171 are not compiled. So I'm guarding Get_169, Get_171 and Get_172 with their own #if symbols, next to the existing comment entries under "Left out of the build". The matching helper parts for templates 171 and 173 get the same treatment. The 173 part is guarded because it passes along values that no file declares. Only the two implicit styles get registered. That follows the header comment's existing rule: an entry that leads to a resource no file provides would stop the settings screen at startup.

The ProgressRing style's Template setter needs a builder to point at. I'm adding Build_ResDicΞ172_StyΞ1_Set_ValΞ0_ConTem as a one-line static that creates the nested template class and calls Build. That is the same shape as Build_ResDicΞ139_ConTem and Build_ResDicΞ148_ConTem, and the same pattern the other singleton dictionaries use. I'm keeping one consistent form instead of inlining the construction at the setter. I'm also extending the header comment so it records why Get_170 and Get_173 are in and why their neighbours are not. The partial part's using directives name CalvoDex.Platform.Windows.Tray, but no type from it is used, so an empty namespace declaration elsewhere lets the part compile.

There are edge cases to check. The ContentDialog style resolves "DesktopTextBrush" through ResolveResourceStatic, so that key probably has to be present in the merged resources when the style materializes. I still need to confirm that. Get_172's BasedOn reference to "DesktopNativeComboBoxItemStyle" is exactly why it has to stay out. Registering it would make the ComboBoxItem path look up a key that never exists. I should also make sure the new implicit ProgressRing style doesn't somehow refer to "DesktopProgressRingTemplate", since Get_169 is now compiled out. Its template comes from the nested 172 class, which I should still check.

The resources test already pulls the compiled templates (139, 148) through Application.Current.Resources on the UI thread. I'll extend it to fetch the implicit ProgressRing style by type and take its single Setter whose Property is Control.TemplateProperty. That setter's value goes into the list with the other templates, so the same assertions cover it. This proves both that the typeof(ProgressRing) entry resolves and that the 172 builder produces a usable template. A similar lookup for typeof(ContentDialog) would be a reasonable companion check, if the test's existing shape allows it.